The doll controller has grown defensive workarounds that hide problems instead of fixing them. Dropping a doll over the character drawer is silently ignored when its drawer slot is missing. Leaving a bed quietly re-finds a bed that went with its level. Leaving the drawer forces the doll's scale to 1. A seated doll re-claims any free seat it touches. I want dolls to behave the same on every level and their state to stay consistent.

Today `OnMouseUp` only calls `PutDollInCD` when `myCDSlot` is set. `DollInCDOnSceneChange` logs a message and returns when the slot is null. These guards hide a misconfigured doll instead of surfacing it. Every doll should have a drawer slot, so I am dropping both guards. Any doll without one will then fail loudly, though I still need to confirm that every doll's slot is assigned. `LeaveBed` falls back to `FindMyBed` when `myBed` is null, which happens when the doll was picked from the drawer on another level. The comment I am writing says the bed should be cleared in PERSISTENCE in that case, rather than by chasing a bed object. I still need to check where that clearing happens, since `LeaveBed` will no longer do it. Resetting `localScale` to 1 when the doll leaves the drawer overrides whatever scale the doll really has, so I am removing it.

The trigger-based seat re-claim in the seat branch of the trigger handler sets `mySeat`, `isOccupied` and `dollInChair` whenever a seated, unselected doll that is not waiting in the drawer and has no `mySeat` overlaps a free seat. That is probably what lets seat state drift from what the player actually did, so I am removing it and leaving only the `seatUnderDoll` bookkeeping.

The tests should pin down the seat behaviour. A doll dropped on a free chair sits on it. A second doll dropped there does not take it. Picking the first doll up frees the seat. For beds, a bed should keep its doll across level changes, and moving the doll to the other bed should free the first one.